Adding a nameplate or life bar for an NPC, a player role, or a dropped item's name can throw a NullReferenceException when the underlying life bar creation fails and returns nothing. The caller crashes instead of just getting no bar. These overloads should fail gracefully and hand back null so callers can cope.

Three of the convenience overloads in this manager call a lower-level AddLifeBar (taking an entity or a Transform plus a height) and then immediately call SetName and SetShowBlood and assign npcID on the result. The lower-level call can apparently return null, probably when the bar cannot be created or the target is missing. When it does, the very next member access throws, and the exception surfaces in whatever gameplay code asked for a nameplate. The four affected overloads are the npcID one, AddDropItemName, the roleID one, and the name-plus-isShowBlood one.

I will guard each of them right after the inner call and return null early. I prefer this to throwing or building a dummy bar, because null is already what the inner method hands back on failure. The roleID overload chains through the isShowBlood overload, so it needs its own check as well. Callers that use the returned bar probably still need a look for null handling. A test should make the base creation fail and confirm that each overload returns null without throwing.